The episode controller has some naming that gets in the way of reading it. The initial fill loop copies `firstCachedItem` into a redundant local, and `FindButtonPositionByLevel` uses a vague variable name. I want this cleaned up without changing behaviour, so the scrolling and button-lookup logic is easier to follow and maintain.

In the initial fill, `firstCachedItem` is set to `firstVisibleItem`, then copied into `firstCachedItem_local` only to seed the loop. Nothing in the loop header needs the copy, since the bound is already held in `lastCachedItem_local`. So I'll drop the copy and start the loop from `firstCachedItem` directly. That is only equivalent if nothing inside the loop body reassigns `firstCachedItem` during iteration. The body still needs a read to confirm this, because reassigning it would change the start value the copy used to freeze. I'm keeping `lastCachedItem_local`, because it caches a computed `Mathf.Min` bound.

In `FindButtonPositionByLevel`, `vec2` only describes the type, so I'll rename it to `position`. The semantics stay exactly the same. It still returns `Vector2.zero` when no button in `ButtonPool` matches. If several buttons match, the last match wins. Tests for the lookup and the window fill should give the same results before and after the cleanup.